The state scratch pad dialog is still reached under its old class name, frmZentaNexScratchPad, at the spots where screens open it. The dialog's type is being renamed, so every caller must create the renamed type. Otherwise the callers break, and the scratch pad and the recalculation that follows it stop working.

Here, when a scratch pad button is clicked, the code splits the tag into strFormId, strFormName, strScreenId, strTableName and strColumnName. It then constructs NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and those five values, shows it modally and checks gblnNeedToCallCalculation afterwards. That dialog type is being renamed to jalriFenStateScratchPad in the same namespace. Nothing else about it changes: same constructor shape, same modal use, same public flag.

So the only edit here is swapping the type name in the declaration and the constructor call. The argument order, the "ny" state code, ShowDialog and the gblnNeedToCallCalculation check stay exactly as they are. I'm not adding an alias or a shim under the old name. Every other caller that constructs the pad is switched the same way, so the old name should remain only in local variable names such as frmZentaNexScratchPad and objfrmZentaNexScratchPad. I still need to search the whole project for any stray frmZentaNexScratchPad use. A build check is the real test. Beyond that, opening the pad from this screen should still trigger the recalculation when the flag is set.